In the event-handler unregister code, the local flag is misspelled as removeSuccesful. Related spots in other files have the same kind of typo (tokenRefreshSuceeded, succes) or a lambda parameter that shadows the ErrorCode type. Clean up the spelling so the code reads correctly and searches for the proper word find it, without changing behavior.

Both unregister paths in the backend notification code call _eventHandlers[eventId].Remove(handler), store the result in a local named removeSuccesful, and log "The callback we are trying to unregister did not exist" when it is false. The misspelling has no effect at runtime, but it looks careless and breaks searches for "successful". I am renaming the local to removeSuccessful in both places. The Remove call, the log text and the ContainsKey guard stay exactly as they are. The comment about List.Remove dropping only the first equal entry still holds, so I leave it unchanged.

The same sweep covers tokenRefreshSuceeded in the token refresh coroutine and succes in the password recovery callback. In the Facebook connect lambda, the third parameter is named ErrorCode, which reads like the SignupController.ErrorCode type. That is why the error branch has to use the fully qualified name. Renaming the parameter to error removes the confusion, and the Debug.Log call has to change to match. All of these are local renames, so a build is the main check. Existing tests should pass unchanged because behavior does not change.